On the instructor's station, the minimap check for the trainee's vehicle is too loose. It passes as soon as any icon on the minimap sits where the camera sees the copy of the trainee's truck. That icon could belong to something else. The check also never shows that the icon moves with the truck.

What's wanted is for the instructor's minimap to carry the copy's own icon and for that icon to follow the copy while physics drives the trainee's truck. The test should prove both, so the instructor can trust the minimap to show where the trainee actually is.

Right now `MinimapShowsTheTraineesVehicle` takes the minimap camera's position as the centre. It subtracts that centre from `RemoteMotorVehicle.Position` in x and z and scales the result by 100 over the camera's orthographic size. It then asks whether any `RectTransform` under `MMUIRoot` has an anchored position within 0.01 of that point. Nothing ties the matching icon to the copy itself. A point of interest, the instructor's own vehicle item, or a stale icon that happens to lie there would all satisfy it. It also checks the copy at one spot only, just after the spawn button moves the truck 100 ahead.

I want the check to name the icon. The copy's transform carries a `MinimapItem`, and the map keeps the icon it makes for that item in the item's `Graphic` field. That field is non-public, so I read it by reflection with `NonPublic | Instance`. I prefer this to making the field public, which would change product code only for a test. Matching icons by name or order under the root would be fragile.

I need three conditions together. The graphic must exist, since the map makes it only once it knows the item. It must be parented to `MMUIRoot`. Its anchored position must lie within 0.01 of the seen point. I compute the seen point from the same `Transform` whose item I read, so the position and the icon come from one object. One edge case needs a look: if the copy ever lacks a `MinimapItem`, the reflection call throws instead of returning false.

For the copy's icon to exist at all, the minimap service has to hand the map the remote vehicle once the vehicle service reports it, alongside the spawned user vehicles. It should also drop that subscription when the exercise ends. Other tests now move trucks by driving the physics body rather than setting transform positions. I follow that style here too, so the copy is fed by real motion rather than a teleport.

In the test, after the minimap first shows the copy, I drive the trainee's truck body at 10 along its heading. I run until the truck's x passes 10 and then zero the velocity. I wait until two things hold together: the instructor's description of the remote vehicle reads the menu key plus the truck's current position, and the minimap check passes again. That pins down that the copy follows the physics-driven body and that its own icon follows the copy. Waiting on both at once avoids passing on a stale icon from the first position. The summary comment on the test and on the helper should say this.